Several methods in the WindOINV3.Serialization code use meaningless local names like `num` and `dataSettingBaseCDC2`. This makes the size calculation, the RxD end-delimiter detection and the binary trigger-code reading harder to follow than they need to be. A reader has to trace each variable back to learn whether it holds a running total, an index, or a byte count. Please give these locals names that say what they hold. The serialized output, the computed sizes and the parsing behaviour must stay exactly as they are.

Three places in this serialization class lean on throwaway local names. In the object-size calculation, `num` collects the summed `GetObjectSize()` of every entry in `arrDataSettingBaseSO`. That sum then joins the trigger object size, the marshalled struct sizes, the 4-byte terminator and the 4n-aligned comment length. In the RxD handling, when the loop reaches the last data setting, `num` is `count - 2` and `dataSettingBaseCDC2` is the setting at that index. If that setting is a const char or const hex setting, its data becomes the end delimiter. In the trigger-reading case labelled 6, `num` is read from `TriggerDeviceOrValue.ValueArray[0]` and used as the number of bytes to pull from the reader into `byBinaryCodeArray`.

The logic is fine. The problem is that `num` means three different things in three places, and the suffix on `dataSettingBaseCDC2` says nothing about its role. In the size method this matters most. The comment says the total must match exactly what `SerializeConfigurationData` writes, so anyone checking that invariant has to be able to read each term at a glance.

I'll rename the locals in place. `num` in the size method becomes `dataSettingsSize`. In the delimiter block, `num` becomes `precedingIndex` and `dataSettingBaseCDC2` becomes `precedingDataSettingCDC`, because it is the setting just before the final one. In trigger case 6, `num` becomes `byteCount`. I'll keep this a pure rename. Pulling the sum into a helper, or replacing the loop with a LINQ `Sum`, would also read better, but either one changes the shape of code whose result has to match the writer byte for byte, and that is more than asked. The `(short)` cast on the `mConfigurationDataRangeStruct` size looks odd, but it stays as it is, since touching it would be a behaviour question and not a naming one.

The edge cases carry over unchanged because none of the conditions change. With a single data setting, `precedingIndex` is -1, the `>= 0` guard fails, `precedingDataSettingCDC` stays null, and neither RxD option bit is set. An empty data or hex string still skips the delimiter assignment because of the `IsNullOrEmpty` check. In case 6, a zero count still reads nothing, and the loop still runs while `i < byteCount`.

Each rename has to cover every use inside its own scope, meaning all the type checks, casts and the `GetStartEndDelimeter` call in the delimiter block, and the loop bound in case 6. I'll also make sure the new names don't collide with anything else in those methods. `count`, `text` and `i` are already in use nearby. Since these are locals, no other file depends on them.

No new test is needed for behaviour that doesn't change, but the existing checks should be run again. The most useful ones pin down that the computed object size still equals the number of bytes serialization writes. They also confirm that a command whose second-to-last data setting is const char or const hex still sets bits 1 and 2 of `m_byRxDOption` and the expected `m_byRxDEndDelimiter`, and that a binary-code trigger still round-trips the same bytes.